Every scene-building helper creates its own main camera. TitleScene.Build does it inline, the test helpers keep a separate copy, and two puzzle test classes each define the same animation helper. These copies can drift apart. Camera setup should be defined once and shared by all scenes, and the animation helper should be shared too.

Right now TitleScene.Build makes the camera inline: a "Camera" object at 320, 480, -500, tagged MainCamera, with a Unity Camera and an NGUI UICamera. The test Scene class has a Camera() helper that builds the same object using the Add<> extension. Scene's stage builder and the ScreenTests for StageSelect, Collection and Result call that helper. Any change to the camera has to be made in both places. I'll move the shared camera into a public static Camera() method on TitleScene that returns the GameObject. Build will call it, and the tests will call TitleScene.Camera(). Since that method is named Camera, the component type inside TitleScene must be written as UnityEngine.Camera to avoid a name clash.

The same cleanup applies to Anim. PuzzleTests and PuzzleTests2 each have an identical private helper, and it moves to a static Stage.Anim. Scene.Camera can then be deleted. The other changed files should be checked for stray Scene.Camera calls so the build still compiles. Tests should pin down three things: the title scene still has a MainCamera-tagged camera, the stage scenes and screen scenes still find their UICamera, and the puzzle animations still attach as before.